The One2car.com scraping form still depends on old platform libraries and config types that are being dropped, so it no longer builds standalone. The export button should appear only when there are actually scraped listing rows to export.

Right now this form pulls in Mapster, Noope, Nosa, Serenity.Services and the ETL.Columns.DataConfig aliases for One2carComConfigView and One2carComConfigRow. When processing stops, it decides whether to show BtnExportToExcel from Result.Datas.Count. The rest of the form is moving off those packages. The partial class now gets its session from AppSession and AppSettings, and the detail rows are collected in the static conn.dtlTable. So the `using` lines for those namespaces, including the static FilterConsts import, have to go. The export check should also read conn.dtlTable.Rows.Count, so that it counts the same rows that GetDetail reads and the export writes.

The behaviour I want to keep is unchanged: the button shows only when the count is above zero. Other spots that still use Result or the config types in this file probably need a look too. A test should stop processing with an empty table and with one row, and check whether BtnExportToExcel is visible in each case.